The viewer misbehaves at the edges of normal use. Dragging the mouse out of a slice view or the original-size window keeps updating the point and value readouts with positions that are not on the image. Pressing the mouse, changing the window or using the copy buttons before any volume is open does work it should not. A flat window (minimum equal to maximum) replaces the bird's-eye plot with a meaningless one. Opening the context menu in the original-size window overwrites a copied row profile with an image. Each should leave the last valid state alone.

In the original-size window, pictureBoxOriginalSize_MouseMove takes e.X and e.Y as they arrive, writes them into px and py and the status text, and then indexes the volume by row py and column px. A drag that leaves the picture still sends moves, so negative or too-large coordinates reach that index. The fix is a plain bounds check against form1.imgsize at the top of the handler: anything below zero or at or beyond imgsize returns early. The point and value readouts then keep the last position on the image. The slice boxes in the main form behave the same way, so their move handlers probably need the matching guard against the 256-pixel view. That still needs a look.

Before a volume is open, imf is null, yet display() still runs and touches the numeric controls and bitmaps. The copy and bar-copy handlers pass pictureBoxDspXY/XZ/YZ.Image to the clipboard or draw from it even when it is null. I would rather stop each entry point on its own missing data than try to disable every control until the first load. So display() returns at once when imf is null, and each copy handler returns when its picture box has no image. Changing the window still updates labelMax, because that label is set outside display().

In the bird's-eye window, Bev scales heights by the max–min span. When the two are equal there is no scale, so Bev returns early and the previous plot and title stay as they are. In the original-size window the copy handler is wired to contextMenuStrip1.Click. That event fires for any click on the menu, including the X-profile item, so the image copy overwrites the profile text the item just put on the clipboard. Wiring contextMenuStrip1_Click to toolStripMenuCopy.Click instead ties it to the one item meant to copy the image.

While I am here, two smaller things. The short-format size check accepts up to 67108864 bytes, which is the 256³ float size. As shorts, that many bytes hold more than 256³ voxels, so a short file with sides over 256 gets past the check. The short bound should be 33554432 bytes. Also, display() and the system drawing create Graphics, pens, brushes and fonts without disposing them, and Bev disposes its Graphics but not its pen, brush and font. I will dispose each one once it is done with, and leave the bitmaps alone, since the picture boxes keep them.

Edge cases: the check on the original-size window must use >= imgsize, because the coordinate equal to imgsize is already off the image. With imgsize zero, every point is rejected. For Bev, only exact equality counts as flat. Any real span still redraws.

The tests should fix these behaviours in place. In the main form, a move to (-8, 80) after a valid point leaves the status at "(10,20,32)", and moves to (40, 300) on all three slice boxes do not throw. Reloading the bird's-eye view with both window values at 600 keeps the same Image instance. In the original-size window, a move to (5, 64) after (5, 2) leaves "(5,2)" and the value at (5,2,0). After the X-profile item, raising the menu's own OnClick leaves row 63 of the clipboard text equal to the value at (63,2,0). With imf null and no pictures, a mouse-down, a window change and all four copy buttons leave the XY picture null, and labelMax reads "200".